The state panel player code is hard to follow because several local variables have meaningless names. In the state-change lookup, a boolean called `flag` records whether the target child was found, and the query result is named `index` even though it is a sequence. In the transition method, another `flag` records whether a screen mask was set up. In the screen-capture helper, the cropped bitmap is called `bitmap2`. I want these locals renamed so that each says what it holds, with no change in behaviour, to make the code easier to maintain and review.

Right now the state-setting code reads the `contentId` from the action. It runs a LINQ query over `element.Children`, selecting the index of each child whose `ElementData["id"]` matches. If the query returns anything, the code takes the first index and sets `flag` when that index is not -1. Otherwise it falls back to a loop that compares `ch1` and `ch2` against the id, sets `destIndex` to `i` or `j`, sets `flag`, and breaks. After the lookup, `flag` decides whether `ChangeToIndex` is called with the action's animation. The name `flag` tells a reader nothing about what it means, and `index` suggests a single int when it is really an `IEnumerable<int>`. I will rename them to `found` and `indexes`.

The transition method also has its own `flag`. It becomes true only after `activeChild` is non-null, the screen image is grabbed, and an `ImgMask` image is built and positioned with ZIndex 2000. It then decides whether a transition is created from `transitionFactory`. What it really tracks is whether a mask overlay exists, so `masked` is the honest name. In `GetScreenImage`, `bitmap2` holds the result of `CutImage` over the panel's rectangle. `cutBitmap` separates it from the full-screen `bitmap` it is cut from.

I am only renaming and not restructuring. The lookup logic has other oddities that a reader might be tempted to fix, and I am deliberately leaving them alone. `indexes.Count()` is evaluated and then `First()` re-enumerates the query, and `IndexOf` inside the projection makes the query quadratic. These are separate behavioural or performance concerns and would muddy a review that should be trivially verifiable. The same goes for the missing `using` blocks in `GetScreenImage`: a rename should stay a rename.

The main edge case is a missed occurrence. Every read and write of each variable has to change together: the assignments in both branches of the lookup, the final `if (found)` check, the `masked` assignment and its check, and the save and dispose calls on `cutBitmap`. None of these locals escape their methods, so nothing outside the file needs to change. I should still check that `found`, `indexes`, `masked` and `cutBitmap` don't shadow or clash with existing fields or locals in those scopes.

Since behaviour is unchanged, the main check is that it compiles. Beyond that, a test would pin down the results of the lookup. A matching `contentId` in the children should lead to `ChangeToIndex` with the right index. An unmatched id should leave the panel's state as it was. A transition should only be attempted when there was an active child to mask.